The converter window's code-behind has accumulated small bits of noise that make it harder to read and that the compiler and analyzers flag. Several error handlers store the return value of the error message box in a variable that is never used. The version lookup goes through a throwaway variable. The progress calculations are buried in redundant parentheses and casts. One dialog check unwraps a nullable result and then compares it to true. This is a cleanup only: behaviour, messages, progress values and error handling must stay exactly as they are, with warnings gone and the code easier to follow.

The window's error paths each build a message in a StringBuilder and then call MessageBox.Show with OK as the only button, assigning the result to a local MessageBoxResult named result. Nothing reads result. The dialog has only an OK button, so the return value carries no decision. The assignment just produces an unused-variable warning in four places: three handlers with MessageBoxImage.Error and one with Exclamation. I can drop the assignment and keep the call. Icon, caption, owner and text stay the same, and so do the btnConvert.IsEnabled reset and the return false that follow in the three Error handlers.

In the version-stamping code, Attribute.GetCustomAttribute is stored in myAttributes and then cast to AssemblyInformationalVersionAttribute in a separate statement. The comment says the cast throws when the attribute is missing, and that the caller's handler reports it as a copy error. That description is slightly off. GetCustomAttribute returns null when the attribute is absent, and a cast of null to a reference type succeeds. The actual throw is the NullReferenceException when InformationalVersion is read on the next line. I'll fold the lookup and the cast into one expression and reword the comment so it says that reading the version throws. The runtime behaviour doesn't change: a missing attribute still throws at the same point, and the same handler still catches it. I'm not switching to a null check with a fallback version string. That would change what gets written when the attribute is absent, and this is meant to be a cleanup only.

The two progress lines compute ((((double)++iCount) / ((double)Rows.Count)) * 100). Casting the left operand to double already forces floating-point division, so the second cast does nothing. Because / and * have equal precedence and associate left to right, the outer parentheses are redundant as well. Written as (double)++iCount / Rows.Count * 100, the expression evaluates the same way. The pre-increment still happens once, before the division. The result still runs up to 100 on the last row, which matches the bar's 0 to 100 range described in the comment, and 3 of 12 still gives 25. The existing comment notes that the row count is never zero inside the loop. That still holds, and a zero count would behave the same anyway under double division.

For the file picker, dlg.ShowDialog() returns bool?. Calling GetValueOrDefault() and then comparing to true is a double unwrap. Comparing the nullable straight to true gives the same answer: null and false both fail the condition, and only true enters the branch. I'll use the direct comparison.

Nothing outside these spots needs to change. No signatures, fields or UI bindings are touched, and result was never referenced after the Show calls. Once the edit is done, it's worth rebuilding to confirm the unused-variable warnings are gone and no new ones appear.

Since nothing observable should change, a test would pin down equivalence. The simplest check is the progress value: for a range of iCount and row counts, the new expression should equal the old one exactly, including the final 100. For the version path, an assembly without the informational attribute should still surface as a handled error. I'd also walk through each error branch by hand to confirm the message box still shows with the same icon and that the Convert button is re-enabled afterwards.